The menu only works properly when the launch loader opens it. When the menu loads after a round, its bank list stays empty and the upper bar keeps stale gold and silver. Back in the menu only runs a registered back action. It never closes an open shop or toggles the exit popup, and the launch's Back should not fall through into that popup. The first-purchase bonus panel should come first at the first shop opening of each menu visit, but only when something sets it up by hand. The shop test scene needs to cover all of this.

Today the ShopScene helper builds the menu in one fixed way. It builds the objects immediately inside Host.Build, then copies what Loader.Load does after the menu starts: a frame, ShopController.InitUnibill, then Bank.Init. That models only the launch. There is no way to register the menu as the "Menu3.0" scene and have it built when something loads it later, which is what happens after a round. So I can't write a test for a menu that has to set itself up. The popups object also has no exit popup wired, because nothing reached it until now.

The behaviour changes live in MenuController. Its Start builds the bank and refreshes the bar unless the loader started it, and a static RunFromLoader flag is reset after each Start. Its Update now steps through Back in order: the back action, then an open shop, then the exit popup, and it does nothing while Loader.instance exists. Awake also sets ShopController.ShowFPB. The helper has to follow all three.

I'll move the object wiring into one method that both paths share. With asScene, the constructor registers that method under "Menu3.0" and returns without building anything. Its fields stay null until the scene actually loads, which the return-to-menu and launch tests trigger. Without it, the constructor sets MenuController.RunFromLoader = true before Host.Build. That way Start skips its own Init and the loader-style Bank.Init that follows is not a second build of the list. I could instead copy the wiring into each test that needs a loadable menu, but the objects must match across both paths. A shared method keeps them from drifting apart. In the scene path I don't call InitUnibill. The tests that use it probably build a launch ShopScene first, which already registers the catalogue, but that is worth a check.

There are a few edge cases. Update now calls popupController.ShowExitPopup, so I'll wire Popups.ExitPopup as an inactive child. Otherwise an Escape with no back action and no open shop would hit a null. Because Awake turns ShowFPB on for every menu, Job5 would now see the bonus panel before the books. Job5 checks the book slide and tab switching, so it should set FirstPurchaseBonusRewarded first. Job6 and the "skipped once rewarded" test no longer need to set ShowFPB by hand, since the menu now asks for it.

Job6 should also check the rest of the visit. After Menu.Back and reopening the shop, the bonus panel should stay at (0, -790, 0) and the left book should sit at (-280, 0, 0). That pins down that the panel appears only at the first opening of a visit. This probably depends on ShowFPB being cleared when the panel is shown or tapped, which I should confirm in ShopController.

Other tests go with this. The menu-test base sets RunFromLoader before its build. A return-to-menu test registers the scene, loads it and checks that ten bank items, the bar gold and the BankFocus scroll position are all present. A launch test checks that the first Escape closes only the privacy notice, and that once the loader is gone Escape opens the exit popup. A popup test walks the Back order. The bank focus waits grow to two seconds, with a tolerance of two decimal places, and a new test checks that the focus settles when coming from either side.